The DSR vs Purchases report screen has no automated coverage in the Part014 test suite. For a chosen date range, region and franchise, the report should list each dealer with its item group and show what the dealer sold, what it purchased, and the difference between the two. The region dropdown should offer the regions that are configured. Submitting the report without both a from date and a to date should show the prompt "Please select from date and to date..". Without tests, a regression in the report's joins or its date validation could reach users unnoticed.

The Part014 test class already drives ASPX screens through a browser helper. It opens a screen with `Screen(menuId, subMenuId, page)`, posts button clicks with `Post`, and checks database state with `Run`. Nothing yet covers DSRvsPurchasesReport.aspx. I want two facts, one for the happy path and one for the date validation. The screen is reached with the ids "35.000" and "1143.000", and I am assuming those match the menu entry. That still needs checking against the menu setup.

For the happy path, the report has to find a dealer through the region and franchise filters, so I seed the full chain. A SubGroupMaster row with GroupId 'DIVISION' is the franchise. An AreaLevelMaster row links an area to a region. A PDistributor in that area, marked active, is the dealer. A DistributorDivisionSalesman row ties the dealer to the franchise for the Admin user, which the report probably uses to scope dealers to the logged-in user. A PItem in the franchise carries a Major group. Then I add one Purchases row of 20 and one Sales row of 8, both dated in March 2024. Every name except the item's, which is its own unique id, gets a unique tag so the test doesn't collide with other data. I check that the region appears as an option on the first render, because that proves the dropdown is built from AreaLevelMaster. Then I post btnGo with the dates written as dd-MMM-yyyy, plus the region and franchise.

Checking the output means isolating the dealer's table row. A plain Contains on the whole page could match numbers from other dealers. I use a regex that finds the `<tr>` containing the tagged dealer name without crossing into the next `</tr>`. In that row I expect the Major group name, then three adjacent cells: sales 8, purchases 20, and a difference of -12. That pins down both the column order and the sign convention, which is sales minus purchases. The numbers may come back formatted with trailing decimal zeros, so the pattern allows an optional fraction.

The second fact posts only a from date and expects the exact prompt "Please select from date and to date..", including the doubled period. That covers the case where one date is missing. It does not cover the case where both dates are missing, which I leave alone. No production code changes. These tests only describe the screen as it behaves today.